The shared controls and helper libraries this reports screen depends on have been renamed from the IdealSoft prefix to JaltaRio: controls, data classes, functions and the dockable-screen and host-window types. This screen still imports and inherits the old names, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before against the JaltaRio names. That includes docking as a screen and resizing the host window when the product or supplier search panel opens. It matters because every report screen has to move together for the module to build.

Right now Tela_Rel_Pedidos imports IdealSoftControls, IdealSoft_Classe_Dados and IdealSoft_Funcoes, and inherits IdealSoftTela_Acoplavel. In the product and supplier search flows it animates the host element's height and width. Inside the completion callbacks it checks whether HostWindow, or Janela_Master in the supplier path, is an IdealSoftJanela_Host. Only then does it resize the window itself, and otherwise only the element changes size. Those type tests are the only code in the body that names the old prefix directly. Everything else reaches the libraries through the imported namespaces.

The need is purely a rename in the referenced assemblies. The namespaces are now JaltaRioControls, JaltaRio_Classe_Dados and JaltaRio_Funcoes. The dockable base is JaltaRioTela_Acoplavel and the host window type is JaltaRioJanela_Host. Until this screen follows, the Inherits line and the TypeOf checks fail to resolve. Unqualified calls such as Extensoes_Opacidade.Exibir probably resolve only through the imported JaltaRio_Funcoes namespace once it is swapped in, so that import matters as much as the type names.

I could add project-level import aliases mapping the old names onto the new ones, or a type alias for the host window, and leave the file untouched. But the sibling screens, such as ReceivableOverdueReportScreen, Tela_Rel_Encomendas and Tela_Rel_Venda_Produtos_ABC, are being updated by spelling the new names out directly. An alias layer would hide the rename and keep a dead vocabulary alive in the code. So I replace the three imports, the base class and each TypeOf test with the JaltaRio equivalents. I leave the S9_ imports and every call, argument and animation duration as they are. The resizing branches keep their shape: height or width on the element, then the window dimension only when the host type matches.

The TypeOf checks are the edge case that needs care. If one of them kept pointing at a stale type, it would not fail quietly; it simply would not compile. But if the check had been dropped or inverted by mistake, docked use would stop resizing the window. I keep each check tied to the same variable it tests today, HostWindow in the product path and Janela_Master in the supplier path, and to the same dimension it sets. One comment above the first check still mentions the old host type name. I am limiting this pass to the compiled references, so that wording stays as it is.

Beyond this file, every other screen in the module that imports or inherits the old names needs the same treatment. That includes fully qualified uses such as IdealSoftControls.Clicou_LupaEventArgs and IdealSoft_Classe_Dados.Pesquisa_ConcluidaEventArgs in the other report screens. The XAML for this screen probably declares its root element against the base class through an xmlns mapping. That needs a look, since a partial class whose markup still names IdealSoftTela_Acoplavel would conflict with the new Inherits clause. Project references should also point at the renamed assemblies.

For verification, the first check is that the project builds with no remaining IdealSoft symbol references. Behaviourally, a test or manual run should confirm two things when this screen is hosted in a JaltaRioJanela_Host. Opening the product search should set the window width and height to the panel's minimum dimensions, and the supplier search should do the same. When hosted in any other window, only the host element should change size. Docking and opacity transitions should look the same as before.